The Discounts price page needs a grid that lists, searches and pages discounts, and a form that rejects a discount without glass types or thicknesses, or with a negative rate. The shared bUnit test context must supply what these need, so Discounts tests can render and validate.

The abstract AppContext sets up the bUnit services. It wires the HttpClient to the Backend test server, registers validators for PayrollPeriod and Payroll, and adds local storage, a scoped IDataService and a singleton IListService. The Discounts grid component now injects a DiscountService to feed its data provider, and the discount form probably resolves an IValidator<Discount>. Neither is registered here, so rendering Discounts in a test would fail to resolve the injection. I'll register DiscountValidator as transient, like the payroll validators. DiscountService goes in as scoped, not singleton, because it depends on the scoped IDataService. That also needs a using for TelriRo.Web.Support.Validation. I still need to check that TelriRo.Web.Services is already reachable from the usings here.

Tests should pin down the grid and the form. In the grid, deactivated discounts are hidden unless the grid asks for them. Search matches Id, GlassTypeId or ThicknessId without regard to case, and results are sorted and paged per the request. In the form, an empty GlassTypeList or Thicknesses is rejected, a negative rate is flagged, and an empty rate passes.